The print template panel names its categories (recently used, user defined, address book, label, phone book, letter, card) by fetching strings from WSAPrint.mlg with bare integers such as 9 through 15. Nobody reading the code can tell which text each number stands for. A wrong or renumbered index would silently show the wrong label in the UI. The print toolbar tooltips have the same problem. I want every lookup in these places to state which string it means, while each category and tooltip keeps showing exactly the text it shows today.

Right now, each branch of the category-building code does the same thing. It asks m_TempletManager for the templates of one eTemplateCat for the current UI language, and creates a TemplateCatgory. It sets the category's Name from GetUIString("WSAPrint.mlg", n), where n is a literal: 9 for recently used, 10 for user defined, 11 for address book, 12 for label, 13 for phone book, 14 for letter and 15 for card. The numbers mean nothing in the source. The only way to check that 12 really is "Label" is to open the mlg resource and count. The toolbar constructor does the same for its tooltips with 1, 2, 3, 4, 16 and 17.

The risk is real even though nothing is broken yet. The two files share one string table. If someone inserts an entry, or copies a branch and forgets to bump the number, the category header ends up with a neighbour's text. No compiler or reviewer catches that. Giving each index a name ties the call site to its meaning and gives one place to update if the table ever shifts.

I plan to use a strID enum inside an MLG_WSAPRINT type, with members like PP_RECENT_USE, PP_USER_DEFINED, PP_ADDRESS_BOOK, PP_LABEL, PP_PHONE_BOOK, PP_LETTER and PP_CARD. The toolbar gets PP_PRINT, PP_ZOOMIN, PP_ZOOMOUT, PP_PRINT_RANGE, PP_PREVIOUS and PP_NEXT. Each call site casts to int, because GetUIString takes an integer index and I don't want to touch that shared API. The other obvious route is a private const int per file. That would scatter the mapping across files again and leave no single list mirroring the mlg table. An enum named after the resource reads naturally as "the string IDs of WSAPrint.mlg".

The main thing to get right is that each member's numeric value equals the literal it replaces. Otherwise this stops being a pure readability change and starts relabelling the UI. The toolbar needs extra care. BN_PreData currently uses 17 and BN_NextData uses 16, so "previous" sits after "next" in the table. PP_PREVIOUS must be 17 and PP_NEXT must be 16, even though alphabetical or logical ordering would tempt the reverse. BackButton's tooltip uses 18, and I am leaving that literal alone for now. It still needs a look to decide whether it belongs in the enum, and a follow-up should probably add it so no raw index is left in that constructor.

Apart from the Name assignment, I am not changing the category branches. The template queries, the sorting and the loops over vTemp stay as they are, so the set and order of categories do not move. Other WSAPrint.mlg lookups elsewhere in the project probably exist and should be converted the same way once I find them. They are not required for this step.

A test should pin the mapping, not the wording. For each enum member, it should check the integer value against the index the UI used before: 9 through 15 for the categories and 1–4, 16, 17 for the toolbar. A second check could load WSAPrint.mlg in one language and compare GetUIString for each member with the string returned for the old literal. That way any future renumbering of the resource or the enum fails loudly instead of quietly swapping labels.